The ProcessInstance data class declares its framework metadata with names the Quavito attribute model does not use. Its resource kinds, the method-type markers on CanDelete and AddMessage, and the bare InstanceTable reference in its persistence attribute are all affected. The class should be declared the same way as Node, LookupTable and Interchange. The framework then has to recognise its caption, its icon, its delete check and its Messages add operation.

Right now ProcessInstance tags its SingleName resource as ResourceType.Constant and its SingleIcon as ResourceType.StreamResource. CanDelete is marked MethodType.Authorization, and AddMessage is marked MethodType.Attach on the Messages property. The PersistentClass attribute names InstanceTable unqualified. The sibling classes being brought in line use ResourceType.String and ResourceType.Icon, MethodType.CanDelete for the delete check, and Quavito.Goma.InstanceTable written out in full. Those other classes also use MethodType.Create for their creator methods. So ProcessInstance uses names the framework probably doesn't know, or maps to the wrong role. The unqualified InstanceTable could resolve to the wrong type, since several namespaces are imported.

I'll change the attributes to match what the other classes use. I'll leave the method bodies alone. AddMessage becomes MethodType.Add, because it attaches an existing Message rather than creating one, so Create would be wrong. Nothing else in this file should need to change. I still need to check that Add exists in MethodType and that no other ProcessInstance attributes use old names. A test should build the class metadata and confirm three things: the caption and icon resolve, CanDelete is picked up as the delete check, and AddMessage is registered as the add operation for Messages.